The force calls that launch the bird and apply or undo its speed boost carry clutter: parentheses around single variables and an explicit vector cast. They make the physics lines harder to read. Tidy them without changing how the bird moves.

In Bird, the boost method calls AddForce with the direction wrapped in parentheses, then multiplies by speedBoostAmount. SlowDown does the same with speedBoostDir, pushing back by speedBoostAmount-1 so one unit of boost remains. Parentheses around a single identifier do nothing, so I drop them and keep the ones around speedBoostAmount-1, because they set the order of operations. The Cannon launch has the same kind of noise: an explicit Vector2 cast on the normalized spawn-minus-base offset times power. AddForce takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion probably handles it the same way, dropping z.

Nothing else should need to change. Behaviour must stay exactly the same. A test should check that the launch impulse, the boost impulse, and the SlowDown impulse one second later give the same velocities as before, including the one leftover unit of boost.